The game-mode check for objectives still refers to the Scape mode as Statue, while gameplay, deck progress and the map counter now call that mode Free. Objectives limited to Scape or to any single-player mode should appear whenever a Free (Scape) game is loaded, so this check must match the rest of the game.

Right now `CanCreate` returns true for `GameModeType.Any`. For `AnySingleplayerMode` it returns true when the loaded `gameMode` is `GameMode.Statue` or `GameMode.Challenge`. For `ScapeMode` it returns true only on `Statue`, and for `ChallengeMode` only on `Challenge`. The map counter objective, the building unlock check, game-over handling, deck progress and the game UI setup all now use `GameMode.Free` where they used Statue, Singleplayer, SinglePlayer or DeckBuilding. So this file is probably the last one still naming Statue. Either it no longer compiles, or it tests a mode the game never sets.

I will replace `Statue` with `Free` in both conditions and in the doc and inline comments. I am not adding an alias for Statue, because one name for the Scape mode keeps the checks consistent with each other. Multiplayer still does not count as single player, and the `Challenge` branches stay as they are. A test should check three things. A `ScapeMode` objective is created under `Free` and not under `Challenge`. `AnySingleplayerMode` accepts `Free` and `Challenge` but rejects `Multiplayer`. `Any` accepts every mode.